The support report bundles each device's `.ldsuproj` file, but the tool cannot open those files as projects. Today the only check on them is a test that picks XML nodes out by hand. Users should be able to take an `.ldsuproj` from a support report, open it in the app, and see the same memory image that was read from the device.

Right now the support-report test loads the archived `.ldsuproj` into an `XmlDocument`. It decodes `/ldsuproj/e2b` from Base64, compares that with the EEPROM image, and checks that `nickName` reads "Tank 1 pH". That proves the XML has the right shape. It does not prove the app can use the file. With LDSU projects becoming a real project type that can be opened, the stronger check is a round trip. I write the archived bytes to a temp file, call `app.OpenProjectFile`, find the `LDSUProjectView`, and compare its `Image` as bytes against the image read over the bus.

This means the report's writer and the project reader have to agree on one format, so both should go through the same shared project-file code. The test needs `CalmeFen.LDSUProject` in place of `System.Xml`. I lose the nickName assertion here, but the image comparison covers the whole EEPROM. The test should pin down that the Base64 `e2b` content comes back byte-for-byte after a real open. A file with a bad image length or no `e2b` element should probably be rejected rather than opened.